Live sync should also run in the web app, with one sync service per signed-in user. Leaving a group must report the company of that user. Today the company is read from a single app-wide locator, so in the web app it can be another user's company or none at all.

Right now `RemoveFromGroup` gets the company id by passing `Locator.Current` to `DorriRio.Services.DorririoAutoLocatorExtensions.GetCompanyId`. That static locator is probably why the file imports `Calteto.UI`. A few lines later, the same method builds the message with `g.ToMessage(Locator)`, which uses the service's own `Locator`. On the desktop both point to the same thing. In the web host, `SignalRService` is registered as scoped, one per circuit, and a process-wide `Locator.Current` cannot know which user it is serving. So I read the company id from the instance's `Locator` instead, the same one the message already uses.

I still need to check that a `GetCompanyId` extension can be called on this `Locator` type. I also need to confirm that nothing else in the file uses `Calteto.UI` before I drop that import. A compile will show it. `AddToGroup` keeps sending `g` as given.

A test should run two service instances with locators for different companies and check that each `RemoveFromGroup` posts its own `CompanyId`.